When a 2D or 3D stereonet view closes, the workspace should be able to release that view's view model without depending on the concrete DipsStereonet2DUCViewModel or DipsStereonet3DUCViewModel classes. Today it can only reach these view models by their concrete types, which couples workspace cleanup to their full implementations.

DipsStereonet2DUCViewModel already implements many interfaces, including IDisposable, and DipsStereonet3DUCViewModel likewise implements IDisposable. Nothing, though, names either view model specifically without naming the class itself. Whatever releases a view model when its view closes therefore needs the concrete type. I want a small per-view contract for each: IDipsStereonet2DViewModel and IDipsStereonet3DViewModel, each extending IDisposable and adding no members yet. Each view model class then lists its own interface. I could use plain IDisposable, but that would not tell the 2D view model apart from the 3D one, so I keep separate interfaces.

Since both classes already implement Dispose, adding these interfaces changes no behaviour. The workspace code that releases these view models probably still needs switching to the interfaces, and I need to check that. A test should show that closing each view disposes its view model once, reached through the interface.